The drive tool should not depend on the shared common views library for its main window and frame; it should carry its own. Startup should also find QuickTool.profile in the profiles folder whether or not that folder path ends with a separator.

Program pulls in EvreZo.Common.Views only for the main window type. Now that the tool gets its own main window in the EvreZo.Inverter.BrilaVia namespace, keeping that import would probably make the name ambiguous or still tie the tool to the shared assembly. So I drop the using and let the local type resolve. The project references, and anything else that still uses the shared namespace, need a separate check.

While I am in startup, I see the profile path is built by gluing ProfilesFolder to "\\QuickTool.profile". That gives a doubled separator if the folder already ends in one, and it hardcodes the Windows separator. Path.Combine handles both cases, so I use it rather than trimming the string by hand. A missing profile still makes FileStream throw, and the existing catch still reports it and ends startup with no main window. That path stays unchanged.

Tests should pin down that the new frame opens a view once and returns the same view after that, and closes it again, with the engine's Frame set to it.